The form code has small bits of redundant local-variable noise. A dock-region check property declares a Result flag that is never changed and only returned as false. SetWindowRegion and the border drawing each declare a GraphicsPath on one line and assign it on a later line. This should be cleaned up so the code reads plainly, with no change in behaviour.

In the getter that tests whether the form sits over the dock region, Result is set to false and never assigned again. The only other exit is the early return of mDockRegion.IntersectsWith(re) inside the dock-owner branch. So returning the literal false at the end says the same thing more honestly, and it matches the comment that with no dock owner the result is always false. In SetWindowRegion and in the paint path guarded by mIsDrawBoder, FormPath is declared with no value, a Rectangle is built, and then FormPath is assigned from GetRoundedRectPath(rect, 24). I fold the declaration into the assignment so each path is defined where it is created.

I am keeping this a pure cleanup. The rectangle stays at (-1, -1, Width + 1, Height), the radius stays 24, and the pen colour stays the same. I could also wrap the GraphicsPath in a using block, but that would change disposal behaviour, so it is out of scope here. There is nothing new to test. Existing behaviour, meaning the window region shape, the border drawing and the dock check, should stay identical, and a compile plus a visual check is enough.